The Blaireau draw rule reads the player's hand by a bare slot number, 6, and other places do the same. That ties the logic to a magic index, which is hard to read and breaks silently if the card-type order changes. The slot should be tied to the Blaireau card type.

Right now DrawRandomCardFromDeck loops up to once per deck card. Each time, it moves the top card to the bottom while the next card is a Blaireau and the player's hand list at index 6 holds three or more cards. The literal 6 only works because of an assumed match between the card-group list order and the e_CardType enum. I want to index with (int)e_CardType.Blaireau so the link is explicit. The logic only stays the same if that enum value really is 6, and I still need to confirm this before relying on it. The tries bound and the >= 3 check stay as they are.

The GameState protection lookup reads VillageCards at [6] in the same way and should get the same treatment. While I'm in related code, I'll clarify misleading names: the Player bonus variables whose names don't match the types they count, and the unused round-state reads in VillageView and CouncilView. A test should check that a hand holding three Blaireaux pushes a top Blaireau to the bottom, and that two do not.